The Level 4 world test writes out the whole middle-passenger ride by hand. It repeats trigger steps and timings that the shared ride helper already handles for the regular pick-up point. It also checks mid-ride details the test name promises but doesn't really need. I want the test to cover the same three-passenger flow more simply, with a name that says just that, so it stays easy to read and maintain.

Right now Ride() always enters PickUpPoint, runs 9.5, exits, then enters DropUpPoint, runs 8.3 and exits. Level 4's second passenger is picked up at MiddlePickPassenger, so the test can't use the helper. It copies the same sequence inline and, halfway through, asserts that Constant.IsPassengersOn is true, DropUpPoint is on, and MiddlePickPassenger and DropT1 are off. That duplication is fragile: if the ride timings change, the inline copy can quietly drift out of step with the helper.

I'll make the pick-up trigger a parameter with "PickUpPoint" as its default. Existing callers stay unchanged, and Level 4 can call Ride("MiddlePickPassenger"). I could write a second helper just for middle pick-ups, but that would only repeat the drop-off half. I'm dropping the mid-ride assertion and shortening the test name, because the test's purpose is that three rides are needed before the level ends. The checks that still matter stay in place. After each of the first two rides there is no SuccessPanel. MiddlePickPassenger and Arrowss appear after the first ride, and PickT3 and PickUpPoint after the second. The third Ride() result must contain "LevelSuccessFunction". I'll also update the doc comment to say "a pick-up point".